In the result statistics view, the "Avg Net Reservoir Thickness" row shows values taken from the average net thickness, not from the net reservoir thickness of each result. The row's label and its column selector both refer to net reservoir thickness, so users see misleading statistics. The row should summarize the net reservoir thickness values.

Each InsertZoneProperty call pairs a column selector with a name, a sample key, a title, units, a format and a sequence of values drawn from rv. For the net reservoir thickness row, the selector is c.NetReservoirThickness and the title is "Avg Net Reservoir Thickness". The value sequence, though, is rv.Select(x => x.AverageNetThickness). The statistics for that row therefore describe a different property from the one it is named for. This is probably a copy-paste slip, since the sample key "AverageNetThicknessSample" sits right beside it and may have suggested that property.

The fix is to select x.NetReservoirThickness so the values match the selector and the title. I am leaving the sample key "AverageNetThicknessSample" alone because I can't tell from here whether that key really refers to this quantity, so it still needs a look. I am also keeping the units (depthUnits) and the "N2" format. A test should build a result set where NetReservoirThickness and AverageNetThickness differ, then check that this row's statistics come from NetReservoirThickness.